In the boss clear event script, the loops over the cocoon and hero lists all name their element `obj`. A reader can't tell at a glance which collection a loop walks. The loop variables should name what they hold, and behaviour should not change at all.

Right now C5_QBossAdvClearEvent loops over cocoonObjects in two places. One hides each cocoon when switchKey_Inactive is set. The other spawns the rescue effect at each cocoon's Position_Center. It also loops over heroObjects to deactivate them. All three loops use `obj`. In the effect block the cocoon loop and the hero loop sit right next to each other, so `obj` shows up twice with different meanings. That is easy to misread. I'll rename the variable to `cocoon` in the cocoon loops and `hero` in the hero loop. The same cleanup is going on in other scripts, where vague names like `num`, `flag` and `component` are being replaced, so this matches that work.

This is only a rename of loop-scoped variables. Each name stays inside its own foreach, so nothing else in the file or outside it needs to change. I should still check that no local or field called `cocoon` or `hero` is already in scope at those spots. A clash would either fail to compile or shadow something. No new test is needed beyond a successful build. Existing checks of the clear sequence should still pass: cocoons hidden, effects spawned, heroes deactivated.